When Android recreates the reservation redeem payment fragment, for example after a configuration change or process restore, it has no payment viewmodel and the app crashes while building the view. The app should not crash: the orphaned fragment should just go away.

Right now OnCreateView inflates fragment_reservation_redeem_payment and then reads PaymentViewmodel.Language straight away. The viewmodel and listener only arrive through the two-argument constructor. When Android recreates the fragment it uses the parameterless constructor, so PaymentViewmodel is null and that read throws. The constructor's doc comment already admits this. Passing the viewmodel through arguments would mean making ReservationPaymentViewmodel serializable, and the listener can't be restored that way either. So I'll take the smaller route: if PaymentViewmodel is null, remove the fragment through Activity.SupportFragmentManager and return null, before inflating anything.

Returning null from OnCreateView is allowed, and it means a fragment with no view. Later lifecycle methods that use view fields or the listener probably need a look so they don't dereference anything that is null. I'll also update the doc comment to describe this behaviour. A test should recreate the activity while this fragment is showing and check two things: that nothing crashes, and that the fragment is no longer in the manager.